In the XML round-trip helper, the XmlSerializer variable is called reader2. The name makes the code harder to read, since the object serializes and deserializes a value of type T. Give it a name that says what it is, with behaviour left exactly as it is.

The generic helper makes an XmlSerializer for typeof(T) with an empty namespace mapping and writes to a MemoryStream through an XmlTextWriter with UTF8 encoding. It then calls Deserialize on that same object, with the result starting at a default and wrapped in a try/catch. The variable is named reader2, which suggests a reader and a second instance, and neither is accurate. The same cleanup is being done elsewhere in the project, where placeholder names like bool0, caption1, s/s2 and vms2 get descriptive ones.

I'll rename it to serializer and update both places it is used: where it is built and the Deserialize call. I'll also check the lines between the two hunks for any other reference, probably a Serialize call. This is only a rename, so no behaviour, exception handling or encoding changes. A full build checks that every reference compiles. An existing round-trip test, if there is one, should still pass unchanged.